Each time EV3 polling starts and then stops, a reset-dialog handler stays subscribed to the "scan could not be started" notification. After several start/stop cycles, one failed scan can open the reset dialog more than once. Stopping polling should leave nothing behind.

Starting the EV3 poll probably subscribes ShowResetDialog to NotificationCenter.Instance.ScanForEV3sCouldNotBeStarted; I still need to confirm where that happens. The stop path in the BluetoothManager only calls StopCoroutine, clears this.coroutine and resets polling, so the subscription outlives the scan. Every cycle adds another copy to the invocation list. The fix is to unsubscribe ShowResetDialog inside the same `coroutine != null` branch that stops the coroutine. That ties the cleanup to an actual running scan, and a repeated stop never removes a handler that was not added. I prefer this to guarding the subscribe side against duplicates, because it keeps start and stop symmetric. It also leaves no handler attached while no scan is running.

The test should stop polling first to get a clean baseline. It then counts, by reflection on the private event field, the delegates whose Target is the manager, runs two start/stop cycles, and asserts that the count equals the baseline. The field can be null when nothing is subscribed, so the count treats that as zero.